The doc comment on the record-creating method in the SYVALIALib interop wrapper says its record type parameter is not one of the enums "declared in this file". That wording ties the comment to where enums live and can mislead readers. It should make the same point without that file reference.

The summary on the method at DispId(6) warns that the record type is a raw int, so the compiler cannot check the value, and that the new record comes back as an untyped IDispatch object. Both points are still useful. The trouble is the phrase "not one of the enums declared in this file". It could become inaccurate, because the enums may end up elsewhere. Even if they stay, the phrase depends on file layout that can shift. I can't confirm where the enums will live, so I won't point the comment at another location, which could go stale in the same way.

I'll shorten it to "not an enum". That keeps the warning about unchecked values and drops any claim about file contents. The sentence about the IDispatch return stays as it is, rewrapped. No signatures, attributes or marshalling change, so there is no behaviour to test. I should still check the other summaries in the file for similar "in this file" wording.